Eating or drinking an item today only adds the item's food and water gains (and the other stat gains) and uses up one item. Any buffs the item's action lists are ignored, so consumables meant to give an effect, such as healing over time, do nothing beyond their flat gains. Eating should also give the holder those buffs.

Right now ExecuteAction in ItemActionEat adds each gain to the holder's stats, capped at the stat's maximum. For a player holder it also adds food and water, and then it calls DecHoldingItem(1). Buffs read from an action's properties reach nobody here. The base ItemAction now parses Buff and Buff_chance into BuffActions, and it offers ExecuteBuffActions, which applies each buff to an entity by its chance. The attack action already calls it on the entity it hits.

For eating, the recipient is the holder itself, and the holder is also the instigator. So I pass holder.entityId and holder. I place the call after the stat gains and before the stack is decremented, while the holder is still set up as it was. Items with no Buff property leave BuffActions null, and the helper's loop already skips that case, so there is nothing to guard. A test should eat an item that has a buff at chance 1 and check that the holder gains the buff. It should also check that an item with no buff behaves as it does now.